The designer sample data for the WPF bindings screen no longer lines up with the rest of the code. It sets each binding's send trigger with operation names such as Running, Presence, and a combined Analysis | Calibration. It also marks sample entities with an object state called Unmodified. These names differ from the On-prefixed operation names used by the send layer, the instrument event handlers and the display converter, so the project probably does not build. I want the sample bindings to use the current operation names, and the sample entities to start in the current "no pending changes" state. That way the designer opens cleanly with sensible labels.

The designer data builds four ChannelConfiguration bindings. It sets WhenToSendOutTelegram on each one, then marks every Telegram, PhysicalConfiguration and ChannelConfiguration as unmodified so the designer starts clean. The operation values it uses are Running, Presence, Analysis and Calibration. Elsewhere the code now speaks in On-prefixed names: the event handlers call SendData with OnNewSample, OnNewResult, OnMeasurementStarted and the like. The senders pass OnDemand, OnPropertyChanged and OnNewResult, and the display converter switches on the same set with Notset shown as blank. The names in this file are probably not members of InstrumentOperation any more. The state name Unmodified should likewise become ObjectState.Unchanged.

For each binding I pick the closest current trigger rather than Notset or a placeholder. That way the designer shows real labels through the converter. Binding 1 was a running/online trigger, so OnNewSample fits. That matches what the binding editor assigns to network protocols for online telegrams. Bindings 2 and 3 used Presence, which I read as the start of a measurement, so OnMeasurementStarted. Binding 4 combined Analysis | Calibration, which reads as "when results come out". I use the single value OnNewResult. That also matches what serial connections default to in the editor. I avoid a flag combination because the converter's switch matches exact members. A combined value would fall through to the unlabelled branch instead of showing "New result".

The comment above the marking calls still says entities are marked "Unmodified". The intent it describes is unchanged: mark everything only after all collections are built and linked. The ordering stays as it is, so samples added after those lines would still keep their construction state. Other files that reference the old names also need the same renaming. The binding editor's Dal.ObjectState reference needs full qualification, and there are more senders further down. Those still need a look so the whole solution compiles.

A test should construct the design-time model and check a few things. The four bindings carry OnNewSample, OnMeasurementStarted, OnMeasurementStarted and OnNewResult. Each of these converts to a non-empty display string. Every sample telegram, physical configuration and channel configuration reports Unchanged once construction finishes.